Combining several payroll weeks into one report changes the original weeks. Once two weeks are combined, the first week's cost lines show the combined total, not their own amounts. Each input week should keep the costs it had, so that it can still be shown or reused on its own afterwards.

In PayrollCosts.Combine, the loop over each report's Costs passes every cost object straight into combinedReport.MergeCost. The comment there says the combined report keeps that reference. When a later week has a cost with the same identity (same name, type and code), its amount is added onto the stored object, which is the first week's own cost. The first report's Costs therefore ends up showing the merged total. Cost looks like a record type, because a `with` expression appears elsewhere in the code, so merging `cost with { }` gives the combined report its own shallow copy and leaves the inputs untouched. I prefer this to making MergeCost clone internally, since it keeps the fix next to the comment that describes the ownership. A shallow copy is probably enough as long as the summed amount is a plain value field, but I still need to check that.

The test builds two in-house weeks, each with a single 100 wage line. It combines them and expects one combined report with one cost of 200, while the first week's own cost stays at 100.